Transforms are compared exactly today, so two transforms that should match, for example one built from a matrix and one computed directly, fail to compare equal after rounding. I want to check whether two transforms match within a given tolerance.

Transform_d holds three basis vectors (BasisX, BasisY, BasisZ) and an origin (Orig). It can transform vectors and points, but it has no tolerant comparison. Once values pass through a Matrix4, which now gains a point Mul and a ToTransformD conversion alongside this, the doubles rarely match bit for bit. I add an Equals overload that takes an epsilon. It checks each of the twelve coordinates with an absolute tolerance, inclusive at the bound. I prefer this to comparing transformed sample points: it is cheap, it covers every component, and a caller can predict the result.

The edge cases follow from that rule. A null argument returns false. A NaN anywhere makes the compare false. A negative epsilon can never match. Because the tolerance is absolute, not relative, large origins probably need a larger epsilon, and callers should know that. Tests should cover a Matrix4 round trip through ToTransformD that compares equal, a difference exactly at epsilon that passes, a difference slightly over it that fails in any basis or in the origin, and null.